Data keys that compare equal don't behave as the same key in a Dictionary or HashSet, because their hash codes come from object identity. Equal keys should hash alike so lookups work. Also, key members with enum types should read back correctly from XML.

Right now GetHashCode just returns base.GetHashCode(), so it is reference-based, and its own comment admits that equal keys won't match as dictionary or HashSet keys. That breaks the Equals/GetHashCode contract. I'll fold over keyValues in order, combining each member's Key through StringComparer.CurrentCultureIgnoreCase and its Value's own hash, using the usual 17/31 unchecked mix. Member names are hashed case-insensitively so keys that differ only in the case of a member name still hash alike. I still need to confirm that Equals really compares names ignoring case in the current culture and compares members in order; if it doesn't, the hash could split keys Equals considers equal. A null Value would throw here, so I should check whether nulls can occur. A test should build two separately constructed equal keys, with differently cased names, and find one via the other in a Dictionary.

Separately, ReadKeyMemberValue switches on Type.GetTypeCode, which for an enum gives its underlying integral code. So an enum-typed value probably comes back as a plain integer, which then wouldn't equal the original enum value. I'll read using Enum.GetUnderlyingType and wrap the result with Enum.ToObject. A round-trip test with an enum member should pin this down.